In the camera-follow script, the private field that holds the distance between the camera and its target spot is named `position`. That name reads like an absolute world position. It is easy to confuse with `cam.position` and the player's `transform.position`, which makes the easing logic hard to follow. The field needs a name that says what it holds, with the script's behaviour left exactly as it is.

Right now the private `position` field gets set in OnEnable, and again in the per-frame check (when `lerp` is set, or when the script is enabled and `offset` differs from `lastOffset`). Both times it is set to the target spot minus the camera position, where the target spot is the player position plus `cam.TransformDirection(offset)`. Later in the frame it is shrunk toward `Vector3.zero` by `speed * Time.deltaTime` using `MoveTowards`. Then it is subtracted from the target spot to place the camera. So it is a gap vector, not a position. The comments already call it "the gap", while the code uses a name that collides with Unity's own `position` properties on the same lines.

I am renaming the field to `gap` in every place it is used: the declaration, the two measurements, the `MoveTowards` step and the final `cam.position` assignment. The field is private, so no other code can reference it. I could introduce a helper for the duplicated target-spot expression, but that goes beyond a rename, so I am leaving it alone. No arithmetic changes. A test only needs to confirm that camera placement and easing are the same as before: with a fixed offset and speed, the camera should still converge on the player position plus the transformed offset.